When a model's saved configuration is restored, each skin bar jumps back to its group's first skin. The skin saved for that group is lost. A restored bar should show and apply the saved skin. Bars for groups with no saved choice should still start on the first item.

In MixCtrlBar, the SKIN case always sets index to -1 before calling NextModel. So every bar, new or restored, applies item 0 of mixedGroup. The saved choice sits in curControl.selectedMixSkinDict, keyed by a list of names. After a restore, that key is probably a different list instance than the bar's mixedGroup. A reference lookup would miss it, so I match keys by content with SequenceEqual. I then start index one before the saved name's position, so NextModel lands on it.

If the dictionary is null, has no entry, or the saved name is not in the group, IndexOf gives -1. I clamp that to 0, so the bar falls back to the first item. Because NextModel re-applies the choice, SpineControlBase's skin setter now has to replace a same-content key instead of adding a duplicate. OnDestroySwitchBar then removes by the bar's own list. A test should pin down three things: the saved skin is restored, the fallback is the first item, and only one entry per group remains.